The token code that scans the board for a token to wipe out walks the two-dimensional tab grid with hand-written index loops, extra locals and a doubled closing brace. This is noisy and easy to break when edited. It should read as a plain pass over every tab, with behaviour unchanged.

Right now the method copies Board.board.Tabs into a local BoardTab[,] array. It reads cols and rows with GetLength(0) and GetLength(1), and runs nested for loops over i and j to fetch each tab. Only the tab is used after that. The indices and sizes serve no other purpose, and the nested block forces a second closing brace that is easy to misalign. A foreach over a rectangular C# array visits every element in row-major order. That is the same order the current i-outer, j-inner loops produce, so which tab is found first, and so which token ends up in tToWipeOut, should stay the same.

I'm replacing the declarations and both loops with a single foreach over Board.board.Tabs and dropping the extra brace. The body stays the same: it still checks tab.Visible and tab.Token and spawns Power2 from the BoardItems pool. The method does not assign to tab, so foreach's read-only iteration variable is fine. I should check that i is not used after the loop before removing it. A test should confirm that the same token is chosen and Power2 spawns as before on a board with several visible tokens.